The AccessRight and ChannelType enums are now used with several competing spellings for the same value: FULL, Full, RD_WR and READWRITE for read-write, RD and READONLY for read-only, NONE next to None, IO_IN and IO_OUT for channels. Code should use one consistent naming throughout, and every created parameter must keep exactly the access rights and channel type it has today.

In this object dictionary code, the objects and subobjects offline-info array parameters are created through HostParameterSet.AddParameter with AccessRight.FULL for both offline and online access and ChannelType.NONE. Other files pass the same meanings under different spellings: AccessRight.Full, RD_WR, READWRITE, RD and READONLY, and ChannelType.IO_IN and IO_OUT. I want one naming: Read, ReadWrite, None, Input and Output. I am not adding aliases, because keeping both spellings would keep the inconsistency alive. That means every use site has to move at once, including the builder calls SetAttributeOfflineAccess and SetAttributeOnlineAccess and the PDO mapping code.

The risk is semantic, not syntactic. I need to confirm in the enum definition that FULL really carries the same value as ReadWrite, and that RD and READONLY equal Read, before I map them across. One comparison in the old PDO code, GetAccessRight(true) != AccessRight.RD, matters here: if Read does not match what RD meant, every mapping struct would be removed and rebuilt on each pass. A test should check that both offline-info arrays still come out read-write for offline and online access with channel None. It should also check that existing read-only mapping parameters are kept and not rebuilt.